ROM files can't be opened while another program holds them open for reading, or when they are read-only. The app needs write access just to read a ROM, so identification, reports and file imports fail. Opening a ROM should need only read access.

Everywhere a ROM is read, the code builds a FileStream with only FileMode.Open: the UNIF signature check, the ident check that reads the first MinIdentLength bytes, and the two dialog loops that read each chosen file whole into a Bin. With no access argument, the stream asks for read-write access. Read-write is refused when another process holds the file with FileShare.Read, and when the file itself is read-only, even though none of these paths ever writes. The fix is to pass FileAccess.Read at each of these sites. I prefer that to wrapping the failures or copying the file first, because reading is all the code does. The default share mode already lets another reader in.

There may be other FileMode.Open uses in the project that still need a look. The test should hold a FileStream opened with FileAccess.Read and FileShare.Read on the UNIF file while ROMFactory.Create(path).Report() runs. It should then check that the report text is unchanged, which proves both the factory and the UNIF path open the file read-only.